The player's car misbehaves in several ways. After a reset it is placed sideways at a value meant for its forward distance instead of its lane. The gloss/matte body shader check uses the wrong colour type name. Opposite-lane time on two-way roads is tracked under the wrong game type. All three need fixing so resets, paint and two-way scoring work.

In the reset routine both axles are placed at getPosXForLane for startLaneIndex. The car body, though, gets newZ as its x coordinate, so it lands off its lane. This probably matters most on two-way roads, where GameController now moves the start lane to 1 when trafficDirRight is false. The fix is to use the lateral newX that the method already has. I keep the resetZ choice for z as it is. The paint branch compares against ColorType.Gloss. The enum value is Glossy, so I use that name and leave the Mate case alone.

The opposite-lane block is gated on GameType.Arcade. Two-way traffic with oncoming lanes is set up by TrafficController and GameController in any game type, including the customizable mode, and the gate should be GameType.Customizable. A test should check that after ResetCar the body's x equals the lane position, that z is zero when resetZ is set, and that opposite-lane time grows in customizable two-way runs.